The local variables in HexagonButton use throwaway names. There are `obj`, `vec` and `pos`, and `pos` actually holds a scale, not a position. In the grow and shrink animation branches, a reader has to trace each Lerp call to learn that one value is the big hex's scale and the other is the shared scale of the mini hex roots. The `obj` lookups don't say what they find either. I'd like these locals to have names that state what they hold. Behaviour must not change at all. This is part of a wider readability pass over the UI scripts.

HexagonButton has a few short-lived locals with uninformative names. In the start-up code, `obj` holds the result of `GameObject.Find("HintText")`, and the script reads `HintTextSlotMenu` from it when it exists. The growing branch of the animation computes `vec` by lerping `biggerHex.localScale` toward `Vector3.one*targetLevelScale`. It also computes `pos` by lerping the first mini root's `localScale` toward 0.4 on each axis, then writes `pos` into every entry of `miniHexRoots`. The shrinking branch does the same thing toward `Vector3.zero` and `Vector3.one`. The worst of these is `pos`: it is a scale, and the name suggests a position. In the two selection branches, `obj` is the `name+"-sel"` object whose `Renderer` is switched on.

I'll rename each one after what it holds. `obj` in the start-up code becomes `hintTextObject`. `vec` becomes `hexScale`, and `pos` becomes `miniScale`. The `-sel` lookup becomes `selSibling`. I could have pulled the duplicated Lerp blocks or the duplicated `-sel` lookups into helpers, since the code clearly repeats itself. I'm leaving that out. The aim is names only, and a pure rename keeps the review trivial and the behaviour obviously the same. A helper would reorder code around the alpha and threshold logic that sits next to these blocks, and that logic depends on the order in which scale and alpha get updated.

Scoping needs a check. `hexScale` and `miniScale` appear in both the grow and shrink branches, and `selSibling` appears in two branches of the same if/else chain. Each declaration sits inside its own block, just as `vec`, `pos` and `obj` did, so reusing a name there is legal C#. I still need to confirm that no new name collides with a field or a wider-scope local in HexagonButton. `hexScale` and `miniScale` are the likeliest to clash. The `if(selSibling)` test relies on UnityEngine.Object's implicit bool conversion, the same as before. The `!= null` check on the hint text object stays as it is. Every expression, constant and Lerp factor (7 and 4) stays byte-for-byte identical.

The same sweep covers other scripts. In KeepDistance, `v` becomes `offset`. In PosTextInMiddle and ScreenDependentWorldPointToGUIText, the pixel-offset temporaries get real names. In InGameHint, `val` becomes `alpha`. In HUDObjectPositionLeft, `tmp` becomes `inset`. In ScreenDependentTexture, the field `textField` becomes `texture`, because it holds a GUITexture and not a text field. Since that one is a private field and not a local, I need to search its whole class for every use. It also probably deserves a check that `texture` doesn't shadow an inherited member that something else depends on.

No new test exercises anything here, because the logic is unchanged. The check that matters is that the project compiles cleanly, with no new ambiguity or shadowing warnings. After that, a quick manual look at the hex buttons: hovering should still grow the bigger hex while the mini hexes shrink toward 0.4 and the alpha fades in, leaving should reverse it, the hint text should still be picked up, and the `-sel` renderers should still light up in both selectable branches.